In InterfaceGroup, the two flags that suppress the "Pulse" animation the first time a button becomes ready are named `_first1` and `_first2`. The names don't say which button each flag belongs to, so the cooldown logic is hard to follow. Give them clear, descriptive names without changing behavior.

When a cooldown finishes, the code sets the fill amount to 1 and makes the button interactable. If the matching flag is still true, it clears the flag instead of triggering "Pulse". That way the first ready state, probably the initial setup, does not animate. `_first1` guards the Candy button's `_candy` animator, and `_first2` guards the Ball button's `_ball` animator. The numbered names hide that pairing, and the second one is easy to confuse with Ball. The Ball button apparently acts as a guide in the game, so I name the flags `_firstCandyReady` and `_firstGuideReady`. Each name says what the flag tracks.

This is a rename only. The initial values, the if/else and the triggers stay the same. The fields are private, so other uses should only be inside this class, though I still need to check every reference is updated. A test should confirm that the first ready call for each button skips "Pulse" and every later call triggers it.